The BMP format handler is out of step with the rest of the format readers. It still reaches its descriptor list and the localized property names through the old shared interface, so it no longer fits the common format-handler API. Bring it in line so BMP files are still identified and their width, height and colour properties are still listed with translated labels, exactly as before.

Right now BmpSignature treats Descriptors as a plain collection. It adds the picture descriptor in the constructor, and Identify returns Descriptors[0] when checkHeader passes and null otherwise. Decode labels its properties through Localizer.GetString. Other readers, such as RedVideoReader, already call Descriptors() as a method, and the shared lookup is now reached as Localizer.Translate. This handler is simply behind. I could add a compatibility property or a GetString alias in the shared code, but that would leave two names for one thing. Updating the call sites is cleaner, and it is what I am doing across the other handlers too, such as BpgSignature.

Behaviour must not move. The constructor still registers a single Pictures descriptor with the same messages. Identify still returns index 0 or null. Decode still records width and height as longs with the true flag, and the colour entry as the PixelFormat string. A test should check three things: a valid BMP header resolves to the descriptor registered in the constructor, a bad header gives null, and decoding a small bitmap writes the three properties under their translated names. I still need to check whether anything else in this file uses the old members.